The result-forwarding path and the reader teardown in the viewer carry some leftover noise that makes them harder to read than they need to be. `LanguageReader` gets cast to `IDisposable` just to dispose it. `OnResultChange` creates an empty dictionary and then overwrites it immediately. `ppCode` and `mchCode` are copied into locals that only pass the values along to the debug log and the stored-procedure parameters. I'd like this code tidied so it says what it does directly. Behaviour must not change: the same values go to the log line and to the same procedure parameters, and disposal still happens only when the reader is non-null.

In the dispose path, the code checks `LanguageReader` for null and then calls `Dispose` through an explicit `((IDisposable)LanguageReader)` cast inside a try/catch. The member is probably already typed so that `Dispose` is reachable directly. I still need to confirm that it doesn't implement `IDisposable` explicitly, because then the cast would be required. If `Dispose` is public on the declared type, a direct call is equivalent. The null check and the catch stay as they are.

In `OnResultChange`, `returned` starts as `new Dictionary<string, string>()` and is reassigned from `eVent.GetData()` a few lines later, with only a log call in between. That first allocation is dead. I'll declare `returned` with `var` at the point of the `GetData()` call instead. This assumes `GetData` returns something that can be indexed by string. It must, because the code already reads `returned["Barcode"]` and `returned["Evaluation"]`. Switching to `var` also means I don't have to restate the dictionary type. The trade-off is that the inferred type could change if `GetData` changes later, but the indexer usage would catch that at compile time.

The locals `pp_code` and `mch_code` are plain copies of `ppCode` and `mchCode`, taken once and never modified. They feed the debug log string and the `@pp_code` and `@mch_code` `SqlParameter` entries. Using the fields directly gives the same values, unless something changes `ppCode` or `mchCode` between the copy and the use. Nothing in that stretch awaits or yields; it's logging, string building and constructing the unit of work. I'll still glance at whether these are fields that another thread could update. If they are, reading them twice (once for the log, once for the parameter) could in principle give two different values, so I want to be sure that isn't a real concern. The comment above each removed local goes with it. `timestamp`, `result` and `resultDetails` keep their comments.

This fits the wider cleanup of `.ToString()` on literals and static `Enumerable` calls in related files, but this file needs nothing further. A test should check that the stored-procedure call still receives `@Barcode`, `@TimeStamp`, `@pp_code`, `@mch_code`, `@Result` and `@ResultDetails` with the same values. It should also check that the debug log text is unchanged and that disposal with a null reader still does nothing.